The chemical flood form carries a long block of private per-year economics arrays with an "e" prefix, eOVOL through eCCFAT, that nothing appears to use. They make the form's state look larger than it is and are easy to confuse with the arrays that do hold the results. I want them gone, with the form's calculations and output left exactly as they are.

frmChemicalFlood declares about forty private Double arrays covering volumes, rates, sales, royalties, operating costs, capital and cash-flow items, such as eOVOL, eORATE, eOSALES, ENETSALES, eTOC, eNOI, eCCFBT and eAATCF. As far as I can tell, none of them is ever sized by a ReDim, filled or read. They sit beside the real fields, such as the CIPL, CIPM and CIPH costs, and readers probably take them for live output buffers. I am doing the same cleanup on the matching e-arrays in frmCombustion, so the forms stay consistent. I could leave the arrays in place with a comment saying they are unused, or wire them into the economics routine. A comment keeps the clutter, and wiring them up would change behaviour, which I don't want here. Deleting them is the honest fix.

The class is Partial, so a reference could sit in another part of the class, such as the designer file or a second code file. Before deleting, I still need to search every part for each name, including a case-insensitive search for ENETSALES. VB names are not case-sensitive, so a reference written as eNetSales would still bind to it. Similar names without the prefix, such as OVOL or NOI, are separate identifiers and are not affected. The check is that the project still compiles. A compile error would point to a use I missed. A chemical flood run on a known input should also give the same economics report as before.